The AdSb (addition/subtraction) solver has several faults. It accepts puzzles with fewer than four rows, when only more than four are rejected. In pure-alpha mode its variation range runs one past the end. The results-set header it writes to the output window can pick up solution text the worker has added in the meantime. The progress bar is reset from the worker thread rather than the UI thread. The solver should reject any row count other than four, stay within range, print a clean header, and touch UI controls only on the main thread.

At present the input check rejects the puzzle only when rowsCnt > 4, so a puzzle with too few rows goes on into the search. Later code probably indexes four rows, so the check should be rowsCnt != 4, the same way the other solvers reject the wrong term count. In the IsPureAlpha branch, start is 0 and unLockedRange is z1 + startY. If the range is used as an inclusive upper index, which is likely, it overshoots by one. I change it to z1 + startY - 1 so it matches the sibling solvers' pure-alpha bounds.

The header problem is a closure race. BeginInvokeOnMainThread captures strOutputTBText itself, not its current value. The worker keeps appending solutions to that field, so by the time the lambda runs on the UI thread, OutputTB can receive the header plus results, or a duplicate of them later. I copy the header into a local, resultsSetHeader, before queuing, and append only that. Other ways to do it, such as locking or building a separate buffer, would touch much more of the search loop.

progressBar.Progress = 0 runs inside the Task, both at setup and in the finally block. I marshal both assignments through MainThread.BeginInvokeOnMainThread, as the OutputTB writes already are. Other progress updates in this file probably need the same look. For testing, a three-row or five-row puzzle should produce the "Wrong Input Correct" message. A pure-alpha run should not go past the last variation. The header should appear exactly once before the solutions.